The QR code selection form in the mass-invite communication module has two confusing names. The field that tracks the current page of QR codes is spelled "curttenPageCode", a misspelling that makes the paging code hard to search and read. The form's load handler is called "MediaSelectForm_Load", which suggests it belongs to a media picker rather than the QR code picker. I want the field and the handler to have clear, correct names. Paging, the page-count label and reloading on an app ID change must behave exactly as they do now. This is a readability cleanup only.

This form pages through QR codes. An integer field holds the page being shown and another holds the total. ShowCode stores pageNum into the current-page field on the control thread and writes the label "第X页, 共Y页". The next-page and previous-page buttons compare the current page against totalPageCode and against 1 before calling ShowCode with the page plus or minus one. The tab-change handler also rebuilds the same label from that field. The problem is the field's name, curttenPageCode, which reads like a typo for "current" and doesn't match totalPageCode. The load handler has a second naming problem. It is wired to this.Load and also called directly with null arguments when the app ID changes. Its name, MediaSelectForm_Load, points to a different form, probably because it was copied from one.

I'll rename the field to currentPageCode so it pairs with totalPageCode. I'll rename the handler to QRCodeSelectForm_Load so it describes this form. Both names are private to the class, so nothing outside it should break. A pure rename keeps the risk near zero. The alternatives would be a property or a small paging helper that the button handlers share. The code invites that, since the label string is built in two places. I'm leaving it alone on purpose, because reshaping the paging logic would mix a behaviour change into what should be a naming fix.

Every reference has to move together. That covers the field declaration, the assignment inside the RunOnControlThread callback, both label constructions, and the comparisons and arithmetic in Btn_NPage_Click and Btn_PPage_Click. For the handler it covers the declaration, the event subscription in the constructor, and the direct call in the app ID change path. Any reference I miss fails to compile, so the build itself catches stragglers. Still, I should search the whole project for either old name, since reflection or designer-generated code could refer to them as strings. The comparisons stay exactly as they are: strictly less than totalPageCode for next, strictly greater than 1 for previous. The boundary behaviour at the first and last page therefore doesn't change.

There is little to test beyond confirming that nothing changed. A check should show that the form still loads and shows page 1. Next and previous should stop at the last and first pages. Switching tabs should keep the label in sync with the current page. Changing the app ID should still trigger a reload through the renamed handler.